Under Mono, the axis-visibility window is sized wrongly. Its rows of axis checkboxes don't fit, and the layout panel doesn't stretch across the window, so entries get clipped or crowded above the buttons. The window should size itself so every configured axis row shows fully on Linux.

Right now the form computes its client size as a fixed width of 158 and a height of NumeroAssiConfigurati * 27 + 48, then assigns ClientSize. The comment says each axis gets a 27-point row. But the checkbox itself is 24 high, and with its margins a row really needs about 30, so under Mono the rows don't fit. There is a second problem. The form is probably still AutoSize, and with that on, Mono won't stretch tlpFinestra to fill the window, so whatever ClientSize I set is ignored or undone.

So I'll change the per-row height to 30 and update the comment to say why. I'll also turn AutoSize off explicitly right before setting ClientSize, so the size I compute is final. This follows the same move as pnlScrollBarAssi elsewhere, which also drops AutoSize.

To test, check the window with one axis and with the maximum number of axes. Every checkbox should be fully visible, and the buttons should stay below the last row without overlapping it.